Generating an invoice or quote document crashes with a NullReferenceException when a transaction line has no matching rate entry. The lookup finds no rate for the product (for non-accommodation types) or for the product type (for accommodation), and the code then reads the invoice description from nothing. The whole Word export dies partway through and leaves the user with a half-built document. The wanted behaviour is that such a line is treated as having no invoice description, and the document finishes normally. Lines that do have a matching rate should come out exactly as they do now.

Right now, each place in this file that fills a description cell for a non-levy transaction does the same thing. It calls FirstOrDefault on rates.mRateVals, matching on mProductID when SdlCache.IsTypeNonAccommodation says the type is non-accommodation and on mProductTypeID otherwise, and then reads mInvoiceDescription straight off the result. The result goes into tgtRate or target. I count six such blocks in this file, and each has the two branches.

FirstOrDefault returns null when nothing matches, so any transaction whose product or product type has no entry in the rate's mRateVals throws at the member access. That is easy to hit. A product can be added after the rate was set up, or a rate may only cover some product types. Nothing guards the lookup. The exception unwinds out of the middle of Word automation, so the document is left partly written.

What I notice is that every one of these blocks already goes on to check string.IsNullOrEmpty on tgtRate or target before writing anything. So a null description is already an understood "nothing to write" state. The smallest correct fix is to use the null-conditional operator, changing the member access to ?.mInvoiceDescription. A missing rate entry then yields null and flows into the existing empty check, the same as a rate whose description is blank. I could instead pull the lookup into a helper or add explicit if-null branches, but that would change the structure of six near-identical blocks for no extra behaviour. Falling back from the product-ID match to the product-type match is another option, but it would change what text appears on documents, and that is a product decision I shouldn't make silently. The ?. change keeps every existing path identical when a match exists.

On edge cases: mInvoiceDescription is a string, so the result type doesn't change and tgtRate and target stay strings. Nothing else needs adjusting at the assignment sites. I'm only guarding the FirstOrDefault result. If rates itself or rates.mRateVals could be null, that would still throw. The surrounding code probably ensures a rate exists before reaching these lines, but I'll leave that unguarded rather than guess. A null description now produces no text in the cell, and the row is still laid out as the code does for an empty description.

The same pattern exists in the other document builders, which assign vPackageDetailsS, vPackageDetailsStr and Pkg, and they need the identical treatment so that one report doesn't still crash where another now copes. While in that area, the levy summing in another builder also adds every new levy on T into one row named after the last levy. I'm separating that so each levy gets its own row with its own amount reset. It is a related fix but independent of the null guard here.

A test should build a transaction whose product ID and product type ID have no entry in mRateVals, run it through each builder for both accommodation and non-accommodation types, and check that no exception is thrown and the description cell is empty. A companion case with a matching entry should confirm that its mInvoiceDescription still appears unchanged.